The settings screen reopens on whichever section was last selected, even after the menu restarts, because that position is saved in user settings. It should stay on the last section only while the app runs, then start from the first section at each launch.

Right now ShowSettings reads _config.SettingsIndex, clamps it to zero unless it is at least 0 and below the count of ConfigurationItemsEnum values, and hands it to ConfigurationViewModel along with a callback that writes the selection back to the config. The config property forwards to a user-scoped Settings entry that defaults to 0, so the selected tab outlives the process. That persistence is what I don't want. I'll hold the index in a private int field on this view model instead. The field starts at 0 on each launch and only ever gets values from the view model's own callback, so I can drop the bounds check.

The SettingsIndex property comes out of both the config wrapper and the Settings class. I still need to check for any other callers. Stale stored values in existing user config files should probably just be ignored. A test should pin down three things: a fresh instance opens settings at index 0, reopening after a selection restores that index, and nothing gets written to config.